The reconciled total comes out wrong when a reconciled operation is unchecked or deleted. Today the total goes up by the amount in those cases, when it should go down. Unchecking, or deleting a checked operation, should subtract the operation's old amount. Checking should still add the new amount. Until this is fixed, users see a reconciliation balance that no longer matches their statement.

SetReconciliationListAmount walks the change list. For "edit" entries whose checked state flips and whose amount is unchanged, it adds AmountMod whichever way the flip goes. The branch where both the checked state and the amount change has an if on Checked, but both sides add AmountMod. For "delete" entries that were checked, it adds the old Amount. In every one of these cases an operation leaving the reconciled set pushes the total up instead of down. The cause is that the sign never depends on the direction of the transition. The remaining edit branch, where the operation stays checked and the amount changes, adds only the difference. That part is already right.

For the same-amount flip, I choose the sign from CheckedMod: add AmountMod when the operation becomes checked, otherwise subtract Amount. In the flip with a changed amount, the Checked == true side subtracts the old Amount. The reason is that the old value is what was counted before, not the new one. The delete path subtracts Amount. ReconciliationCount still increments in all of these cases, so it counts changes, not a net number of checks. I leave that alone. I also update the summary comment so it describes the uncheck and delete behaviour. Tests should pin down the following: uncheck 100.00 gives -100.00; uncheck while editing 100 to 120 gives -100, not -120; check while editing gives +120; deleting a checked operation gives a negative total; the checked 100 to 120 case still gives +20.